Multiline vertical axis labels are laid out on the wrong side when the scale text is rotated to 90 or -90 degrees: successive lines step the wrong way and overlap the axis or each other. The lines should advance consistently with the way the rotated text runs. The right-hand axis labels also need to start from the correct horizontal position.

When drawing each line of a multiline scale label, the code measures the rotated width and then picks a direction for xpos. The choice depends on ScaleTexts[index].IsCosPositive(). Vertical labels sit at 90 or -90 degrees, and at both angles the cosine is about zero. Its sign is therefore arbitrary, or the same for both orientations, and it cannot tell the two cases apart. The sine is +1 at 90 and -1 at -90, so IsSinPositive() separates them cleanly. I am switching the branch condition and rewriting the comment to explain why the sine is used. The draw call itself, with y centred from ystart, ytrack, width and the framing height, stays as it is.

In a second file, the right-axis call to DrawLeftLabels will take its offset from ScaleTexts[1].Location.X instead of yText[1].Width. I should confirm that Location is set before that call. A test should cover labels rotated to +90 and -90 degrees with at least two lines, and check that xpos moves in the opposite direction for each.